The QBO adapter does not build: its document code refers to a branch code, a station code, the invoice and credit-memo TipoFac values and the DocNumber search kind that nothing in the class defines. Its extension-method import also looks wrong. The adapter needs to build again so QBO documents can be read and numbered as before.

ADAPIQBO imports TalteRex.Extensiones, but the extension methods probably live in a module inside that namespace, so the import has to name TalteRex.Extensiones.Extensiones for calls like those in getlFact and getlNC to resolve. The other adapters are getting the same fix on their CydeTra import. The branch code, station code, TipoFac letters and DocNumber search kind those routines use are also not declared in the class. I define them as private constants: sCS "00001", sCodETF "QBO", sTipoFAC "F", sTipoND "D" and sTipoDF "DF". This matches how ADHANAODBC, ADAPPAN and QbdAdapter are getting their own private constants.

I could move these values into configuration or a shared module. But each adapter has its own document letters and station code, and constants local to the class change no behaviour. I still need to check every use in getlFact and getlNC to confirm which letter each one expects, especially "D" against "DF". A test should build the project and then check that an invoice comes back with TipoFac "F" and a credit memo with "D", both carrying the expected branch and station codes.